The helper that estimates where a start tangent and an end tangent intersect creates two temporary construction lines and never disposes of them. Across many alignment elements, these unmanaged geometry objects pile up. They should be released as soon as the intersection point has been computed.

At present the method builds a direction from StartAngle and ApproximateLength and creates Line LineSt through StartPoint. It does the same from EndAngle for Line LineEnd through EndPoint. It then returns GetIntersectionPoint(LineEnd, LineSt, StartPoint). The two Line objects are probably AutoCAD entities that wrap native memory, and they are never added to a database. Nothing ever disposes of them, so their finalisers run late or not at all. In import loops that is a steady leak.

A using declaration on each local is the simplest fix. Both lines are disposed when the method exits, and that happens after GetIntersectionPoint has already produced its Point3d. A Point3d is a value type, so the result holds no reference to the lines. Explicit try/finally blocks would do the same job with more code. I still need to check that GetIntersectionPoint does not store or return the Line instances. A test should confirm that the returned point stays the same for known angles and points.